Several local variables in the app carry numbered throwaway names, such as width2/height2 in the screen-size parsing code and k2 in the promo list layout loop. These names tell a reader nothing about what the values hold. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and review.

The size parser finds the 'x' in the tail, reads the width from the text before it and the height from the text after it, then range-checks both values and the DPI before it builds a System.Drawing.Size. The two outputs are called width2 and height2. That suffix suggests a second copy of something, and it is unclear what the first one would be. There is already a parsedDpi beside them, so I am renaming them to parsedWidth and parsedHeight to match. This keeps the "parsed" prefix apart from the final parsed Size and from the dpi out value. I have to check that neither new name clashes with another local or field in that method. C# would reject a duplicate local anyway.

The same cleanup applies to the list loop in the promo renderer, where k2 becomes item. This is purely a rename. The bounds, the 'x' <= 0 rejection, the NumberStyles.None parsing and the numbering from item + 1 all stay as they are. The existing parsing tests should pass unchanged. A useful test would pin that a value just past each limit, such as width 3841, still returns null.